The scene builder has drifted out of step with the components it sets up. It still fills in references the components probably no longer hold or can find on their own: the recorder's audio handler and listener, a spawn area, the pointer's handler, the startup's regional flag and the tutorial hand's display object. The simple popups (storage error, too many stories, age gate success and failure) are each assembled by hand. The tutorial helper text is built in two separate places. I want the builder to set only what the game uses, and to build every simple popup the same way, so the scene stays easy to keep in step with the code.

Right now the builder does a lot of explicit wiring. It keeps the AudioListener it adds to the camera and hands it to the SequenceAudio through RecordSequence's audioHandler. It creates a "SpawnArea" object for SceneObjectHandler and gives that handler to the Pointer. It sets Startup.regional, and it stores the tutorial hand's display object before putting its Animator on it. These fields are probably being dropped from the components, or the components now look up what they need themselves. Either way, the builder should stop assigning them, and the compiler will flag any assignment I miss. I still need to check whether anything else gives the scene an AudioListener, because the camera no longer gets one here.

The popups are the second problem. StorageError, TooManyStories, AgeGateSuccess and AgeGateFailure each repeat the same steps. Each one is a UI_SwitchableScreen named NAMEPopup, starts closed, sometimes has a NAMEText label, and has a NAMEClose button wired to Close. I'll add one small helper that takes a name, a parent and optional text, and returns the screen. The text has to be optional because TooManyStories has no label. Keeping exactly the NAMEPopup, NAMEText and NAMEClose names matters, since anything that finds these objects by name must keep working. The callers then shrink to one line each. The return and are-you-sure popups don't fit this pattern, because HomePopup builds them with their own confirm logic, so they stay as they are.

Btn currently makes an Obj and then adds an Image with a Blank sprite by hand. That is what Img already does, so Btn should build on Img instead. I need to confirm that Img gives the same object name, parent and sprite, so that every button in the scene looks the same afterwards.

The helper text is built in two halves today. BuildTutorials creates a bare "HelperText" object with an Animator. Later, BuildMisc returns to it to add a "HelperTextLabel" text, an Image, a Button and the UI_HelperText listener. Now that Btn takes a label, I can build it once in the tutorials section. That means a Btn with "Follow the hand", with the Animator and UI_HelperText added to the same object, and setHelperPanelInActive wired as a persistent listener. One detail to check is the name of the label child that Btn creates, because it may no longer be "HelperTextLabel". If any animation clip or lookup depends on that path, it has to follow.

Other changes go with this. The ReturnPopup and AreYouSurePopup fields are dropped, along with their UI_GreyOut "Open" state, and the other builders use Game.m_areyousurePopup directly. The bottom bar stops setting bin.m_anim, m_delete, m_viewport and m_highlight, and the SAUIM using goes. The header comment in the misc file has to stop mentioning the grey-out and the helper text.

A test should build the scene and check four things. Each simple popup exists under its parent, starts closed, has its close button persistently calling Close, and has text only where text was given. HelperText carries a Button, an Animator and a UI_HelperText, with the listener wired and the label reading "Follow the hand". RecordSequence and SequenceAudio are both on Manager, and SequenceAudio has its AudioSource. Nothing logs a missing reference when Play starts.